The test covering a run from the start does not follow the real flow. After level 1 wins, it goes back to the map, then fakes a win screen so it can press "next" into level 3, which it loses to bombs. Level 2 is never played through, so nothing shows it can be won by its coins. The check that the runner turns along level 1's bend also sits in the layout test, which has nothing to do with running. The run test should follow one real path: level 1 won, next into level 2, level 2 won, map showing level 3.

Today the ground layout test does two jobs. It checks that each ground's obstacle group stands on it and that its lanes lie 3 units apart. Then it also runs the scene to 150, asserts that `grounds[1]` is the current ground, runs on to 180 and checks that the runner's forward has turned away from `Vector3.forward`. That second half is really about the run, not the layout. The Job 11 test, `TheRunFromTheStartWinsOrFails`, runs level 1 to 1000 and checks the win screen, 3 stars in `KaiJiaCurStar` and 3 stars for level 1. It restarts to the map and expects level 2 as current with its Guide showing. Then it calls `UIGameResult.Show(null, true)` to make up a win screen, presses next into level 3, and drops three bombs to reach the fail screen with grade "0".

The weak spot is that made-up win screen. The next-level path is only exercised from a screen no real run produced. Level 2 itself is never played, so its coin count and star result go untested. I want one real path through the game instead of a staged jump.

So I will move the bend checks out of the layout test and into the start of the Job 11 test, because that test already runs level 1 from its start. I run to 150, check the current ground, run to 180, check the heading, then carry on to 1000 for the win. From that real win screen I press `OnNextLevelBtnClick`, step once, and check that `GameLevel_Id` is 2. Then I run level 2 to 1000 and expect the win screen, 15 in `PickUp_Id` and 2 stars for level 2. Only after that do I restart to the map. There `CurLevelID` should be 3, the third `LevelSymbolItem` under "Map" should show its Guide, and "DropBox/Box" should still exist. With the fail half gone, the test name should say it wins. I could keep the bomb-loss check by appending it after level 3 starts, but that would bring back a second scenario in one test. Whether losing all HP is still covered elsewhere needs a look. If it is not, it belongs in its own test rather than here.

There are edge cases to think through. I am reusing the same `RunTo(1000)` target for level 2. That assumes `RunTo` counts from the new level's start, or that level 2 ends before that point. I should confirm how the counter resets after `OnNextLevelBtnClick` plus a single `Step`. The value 15 for `PickUp_Id` assumes pickups reset per level, or that level 1 leaves nothing behind. If they add up across levels, the expected value is wrong. I also need `grounds` in this test before the first `RunTo`, since the curGround assertion needs it. After this, the `Box` helper may no longer be used by this test. It is probably still used elsewhere, but I will check.

What the test should pin down: the runner turns along level 1's bend, and level 1 wins with 3 stars. The win screen's next button loads level 2, and level 2 wins on its coins with 2 stars. Afterwards the map shows progress up to level 3.